The reader-tab layout code and the library's download-status code work, but their local names are misleading. The panel that the single-view and side-by-side toggles show and hide holds the toolbar's navigation controls, yet its name says it is a player region. The content grid and its hosted viewer carry names that hint at other roles. The multi-volume download flag has a garbled name. We want these names to say what the things are, with no change in behaviour, so future edits to the view toggles and download marking are less error-prone.

Two methods handle the reading views. One toggles between showing only column 0 and only column 2 of the inner content grid. The other sets up side by side, with two star columns around a 5-pixel gap. Both find the toolbar StackPanel, whether it sits inside a Border or directly in the tab grid. They take the first Grid child as the content grid and the first Panel in the toolbar as the region to show or hide. After a width change that shows column 2, they call UpdateLayout. Then they run a resize Action stored in the grid's Tag, or fall back to resizing the child windows of the Panel inside the WindowsFormsHost, but only if its client size is non-zero.

None of this logic is wrong. The problem is the vocabulary. `contentGridInner` suggests a nesting level the code never uses. `playerRegionWrap` names something this code treats only as the navigation bar; the tab-building code labels that part of the toolbar "Navigation Controls". `fileHost` is really the host for the document viewer. In the library scan, `anyWolDownloaded` means that at least one volume of a multi-volume book is available, and the name hides that. I plan to use `contentGrid`, `navigationBar`, `viewerHost` and `anyVolumeDownloaded`, and to update the nearby comment so it describes the toolbar's first Panel as holding the navigation controls.

The two view methods also repeat the layout-flush-and-resize block, and that invites pulling it into a shared helper. I'm deliberately not doing that here. A pure rename is easy to review line by line, and mixing it with extraction would make any behaviour slip harder to spot. The same goes for the call to `ResizeChildWindows`. Today it is qualified as `MainWindow.NativeMethods`, and I want the bare `NativeMethods` that the tab-building code in other files uses. That only works if the unqualified name resolves to the same type from this class. This class is probably part of, or nested alongside, MainWindow, but I still need to check that the name binds to the same method and doesn't pick up some other NativeMethods in the namespace.

For the renames themselves, I have to make sure none of the new names clashes with another local or pattern variable in the same scopes. The pattern variables `resizeAction` and `panel` stay as they are. Each method declares `contentGrid` and `navigationBar` separately, so the two don't interfere. `anyVolumeDownloaded` lives inside the per-book branch of the volume loop. The surrounding `hasMissingBooks` and `isAvailable` keep their meaning: any missing volume still sets `hasMissingBooks` so the download button appears, and the book is marked downloaded if any volume is available.

This fits the cleanup going on in sibling files. There, `grid3` becomes `tabGrid`, `nw` becomes `mainWindow`, `finalPdfPath2` and `maxPageNum` get descriptive names, and `ObsaRex.Services.ThemeService` is written as `ThemeService`. Whatever `using` directives or type moves those files depend on may matter here too. If `NativeMethods` needs an import or has moved, I have to confirm the build still resolves it.

Since the intent is zero behaviour change, tests should pin down existing outcomes rather than anything new. Toggling from column-2-only gives widths 1*, 0, 0 with the navigation bar visible. Toggling from side by side or from column-0-only gives 0, 0, 1* with it collapsed. Side by side gives 1*, 5, 1* with it visible. A Tag resize Action takes precedence over the host fallback, and the fallback is skipped at zero client size. For download marking, a multi-volume book is marked downloaded when at least one volume is available, and one missing volume still flags missing books.